UiManager's members have cryptic short names (dz, qlb, xgun, zdtb, qwt, ylt, yx and others), so the game client and gun code are hard to read. They should have descriptive names. Separately, the remote player's soldier should start with its inter flag enabled.

UiManager is being moved to readable member names: qlb becomes Weapons, zdtb becomes ObjectiveTexts, qwt becomes Panels, dzdwq becomes EquipWeapon, and so on. Every caller has to follow, or the project won't compile. In this client, the only reference is the stance check in the movement branch. It reads uiManager.dz to pick "crouch" or "stand" for now, and that reference moves to the new name, IsStanding. I am not changing the branch itself, so it still sets "crouch" when the flag is true. That reads backwards against the new name, and I need to check what the flag actually holds before trusting either the name or the branch. Gun and the other callers need the same rename pass.

Start also sets remoteUnit.inter, which is currently false. I am flipping it to true. The meaning of inter is unclear from its name. Because NavAgent is disabled on the remote unit, it is probably a flag for moving the unit from network data. I still need to confirm that in Soldier.

To test this, a build should compile with no stale references. The stance string sent while moving should be the same as before for both flag values. The remote soldier should start with inter set to true.